Legacy notes from older iOS backups only work if every field (title, dates, body) is copied out of the database up front. The newer note readers build notes straight from database rows. Legacy notes should work the same way. A legacy note made from its row should report its title and its creation and modification dates from that row. It should fetch its body from its reader the first time the body is needed, instead of all at once when the folder is read.

Right now LegacyNote is a plain holder. It has a BackupFSI and an Attachments dictionary, and the values it inherits from Note (Title, Body, DateCreated, DateModified) must be set by whoever builds it. Note now makes those members virtual, and it gives each note a Parent folder. So I can give LegacyNote a constructor that takes the backup FSI and the row dictionary, and keep a parameterless one for the callers that still set fields directly. Title falls back to the row's "title" when nothing was set explicitly. The date getters go the other way: they use the row's "creation_date" or "modification_date" through SQLiteHelper.SqlDateFrom2001 whenever that value is present, and fall back to the base value only otherwise. So a date set by hand does not override one the row has, and the base value is still what a note without a row returns.

Body is loaded lazily through Parent's DBReader cast to LegacyDbReader, and the result is cached in base.Body. If there is no parent, or the reader is not a legacy reader, the body stays null and is tried again on the next read. That is acceptable, but worth remembering. BodyId is the row's ROWID, the note_id key used in note_bodies. It is virtual in case a subclass keys bodies differently. Attachments becomes virtual for the same reason. LegacyDbReader still needs a LoadNoteBody method. Tests should pin down that the dates and title come from the row, that an explicitly set Title wins, and that the body is loaded once and then cached.